Every call that sends a volume-move status or cutover request to the controller casts Controller to the global Api.Ontapi.INaServer interface first. The same cast is repeated across the volume and SnapVault cmdlets. These calls should pass Controller directly so the call sites are simpler and uniform.

In this cmdlet, both the VolumeMoveStatus query and the cutover request call Invoke with (global::Api.Ontapi.INaServer)Controller. The status query is used to read the cutover window, and a single status record is trusted only when Errno is 0. The cutover result goes through CheckApiResult. The cast is probably there to pick a particular Invoke overload, as one SnapVault comment says. It is the same noise in every cmdlet: volume move start and resume, options list, set option, footprint and the iterator calls, and SnapVault snapshot create. I am dropping the cast everywhere at once so the call sites stay consistent.

The risk is overload resolution. Without the cast, Controller's own static type has to bind to the right Invoke unambiguously, or the compiler has to reject it. I still need to check Controller's declared type and the available Invoke overloads. Behaviour should not change. Tests should confirm that status and cutover still reach the controller, and that the handling of Errno and CheckApiResult is unchanged.